Folders in the update history are named with a 12-hour clock. Because of that, a run made at 18:15 gets the same name as one made at 06:15. The time read back from such a folder then comes out wrong. Folder names and the time read from them should keep the real afternoon hour.

Right now AdminUpdateHelperConstants.UpdateFolderDateFormat is "yyyy.MM.dd.hh.mm.ss". The history path builder uses it with DateTime.Now. In "hh" the hour runs from 01 to 12 and there is no AM/PM part, so 18:15:42 is written as 06.15.42. The parser in HistoryUpdateFolder has its own literal copy of the same "hh" pattern, so it reads the name back as morning. Both sides agree with each other, but both are wrong. Morning and evening runs on the same day can even collide.

The fix is to switch the constant to "HH". I will also make the parser use the constant instead of its own string literal, so the two cannot drift apart again. I will update the comments that explain the 12-hour behaviour. Folders already written in the old form cannot be told apart after the fact, and I do not try to handle them.

The test should create a folder named for 18:15:42 and check that HistoryUpdateFolder.Parse returns exactly that DateTime.